Two bugs in the geometry logic need fixing. When a point is generated on the opposite side (side -1), its elevation delta gets flipped even though only the offset should mirror. Separately, this element's error check drops every error the base class finds, so those errors never reach the user.

When the new point is built, the offset is origin.Offset plus side times dOfs, which is right: side -1 mirrors the lateral delta. But elevation is computed the same way, so a point placed on the negative side ends up with an inverted elevation delta. A point meant to be 2 above the origin lands 2 below. Mirroring is a lateral concept, so elevation should be origin.Elevation plus dElev, whatever the side. A test should cover side -1 with a nonzero dElev and check that the elevation still rises. It should also confirm the offset remains mirrored, e.g. origin offset 10, delta 2 giving 8.

In FindErrors, base.FindErrors() is called but its result is thrown away, and only the local check about named target variables reaches the list. I'll put the base errors first, then this element's own check. I'm guarding against a null return with an empty sequence because I haven't confirmed the base never returns null. AddRange on Enumerable.Empty needs System.Linq. Count() is already in use, so the import is probably there, but I should verify. A test should give the base class an error and check that it comes out ahead of this element's own message.